The Steam co-op tests need more coverage and steadier runs. Nothing checks the main menu's list of friends who are hosting: it should show Ann's hosting friends (Bo and Dee) and leave out Cy, who hosts but isn't a friend. The extra players the tests start can clash over their co-op port. Tests also assume the menu opens on its first page, which breaks when an earlier test left it on another page. The ban test should also prove that a banned player who tries again gets no reply from the session at all.

Each extra player in these tests (Bo, Cy, Dee) is a separate process started by SteamPlayer. Today its environment clears AILIMITCOOP_PORT to null, so each child probably falls back to whatever port the runtime picks by default. The SteamHosts fixture runs several of these children at the same time, and they also run next to the in-process host. Several processes wanting the same default port can collide, and the result depends on timing. I'll give each child its own port. I bind a UdpClient to loopback on port 0, read the port the OS assigned, put it in AILIMITCOOP_PORT, and dispose the socket before Process.Start. There is a short window where another process could grab that port before the child binds it. On a test machine that is far less likely than a clash over one fixed default. A fixed port per player would need bookkeeping and could still clash with something else on the machine.

Menu navigation is the second weak point. The ban test presses F5 with no check, and F5 opens the menu only if it is closed, so if the menu is already open the press probably closes it. The game-list helper only opens the menu when it is hidden, and it clicks FIND GAMES only when the screen doesn't already show the games page. If an earlier test left the menu on PLAYERS or some other sub-page, neither helper can recover. I'll add one helper, MainPage, and have both places use it. It opens the menu if it is hidden, then clicks BACK while the screen still lists a ") BACK" entry, at most four times. Then it asserts that no BACK entry remains, so a menu deeper than the limit fails with a clear message instead of breaking a later step. With that in place, the game-list helper can click FIND GAMES every time, starting from a known page.

In the ban test, the last check after Bo retries with F7 only waits to see that no peer or join request appears on Ann's side. That can't tell "the transport dropped him" apart from "the session sent a second rejection". Bo already sees one "Join rejected" line, from the ban. I'll also fail if his output gains a second one. That pins down the behaviour we want: a banned Steam id is dropped before the session sees it, so nothing comes back. I'll reword the comment to match.

The new test covers the friends-hosting section on the menu's first page. The fixture has Bo and Dee as Ann's friends, both hosting, and Cy hosting but not a friend. The test loads level 10101 if it isn't already loaded, goes to the main page, and pumps until ") Bo" and ") Dee" rows appear. The lists probably fill in asynchronously, which is why it pumps instead of asserting right away. Then it checks that the ") FRIENDS HOSTING" heading is present and that no ") Cy" row is. The check for the Cy row runs only after Bo and Dee are listed, so it can't pass just because the list is still loading.

The row checks include the trailing newline, so a name that is a prefix of another name can't match by accident. This follows the existing game-list test.

Like its neighbours, the new test closes the menu in a finally block so the next test starts with it hidden. MainPage should still cope if one doesn't. This test doesn't leave any session, since it never joins anything. If a session could already be active when it starts, it may need the same guard the game-list helper has, and I should check that.